Resetting progress should leave no stale level selection behind, and it should clear bike upgrades without guard checks that imply bikes or their upgrade lists can be missing. Selection state now lives outside the level data, so the reset has to clear it there.

The reset path sets TutorialData.ForcedPointer and then zeroes every upgrade on every bike from BikeData.Instance.GetAllBikeArray(). Its loop condition also checks bike != null and BikeUpgrades != null, so a null entry is silently skipped rather than exposed. After that it calls LevelData.Instance.ClearSelected() and then Startup.LoadProgress() and Flush(). The selected level is now set through LevelLineupManager.SetSelectedLevel, which the race tests probably rely on. Clearing it on LevelData would therefore probably miss the state that actually drives the next race.

I'll call LevelLineupManager.ClearSelected() and cut the loop condition down to GetUpgrade(i) != null. If a null bike or upgrade list ever shows up, it should fail loudly. I still need to confirm that GetAllBikeArray always returns fully built records now that Startup touches BikeData.Instance instead of calling GetLength(). A test should set an upgrade level and a selected level, reset, and then assert the upgrades are 0 and no level is selected.